The Qt browser-detection routine stores the user-agent header value in a local that is used only once, as the input to the regex check. I want that single-use temporary removed so the routine is simpler to read. Detection results and behaviour must stay exactly as they are.

At present `QtProcess` reads `browserCaps[string.Empty]` into `thisHeaderValue`. It then builds a `RegexWorker` over `browserCaps` and passes that variable straight to `ProcessRegex` with the Qt version pattern. The variable is referenced nowhere else in the method, so it only adds a name to track. I plan to pass the indexer expression directly as the first argument and drop the local. I am keeping the call to `ProcessRegex` rather than reworking how the worker gets its input, because this is a small cleanup, not a redesign.

One subtlety is evaluation order. The indexer used to be read before the `RegexWorker` was constructed and now will be read afterwards. That is probably harmless, since constructing the worker from `browserCaps` is unlikely to change the empty-key entry, but I still need to check the constructor. A test should confirm that a user agent containing something like "Qt/4.5" still yields browser "Qt" with the same version, major and minor values. It should also confirm that a non-matching agent still makes the method return false.